In the tap-handling code of CreateAnts, the name of the object hit by the touch raycast is stored in a variable called `z`. That name says nothing about what it holds, so the ant-kill check is harder to read and maintain. Give the variable a descriptive name, and change nothing about how it behaves.

Right now the handler builds a ray from the finger position with Camera.main.ScreenPointToRay and casts it with Physics.Raycast. If something is hit, it copies hit.collider.name into a local string `z`. It then compares `z` with "ant(Clone)" to decide whether to play the AudioSource and call AntExplosion. The only problem is the name `z`: it hides the fact that it holds the touched collider's name. The trailing comment has to explain that. I'll rename it to touchedName and update the comment to match.

This is a pure rename. Reading hit.collider.name inline would also work, but a named local keeps the comparison readable, and other checks against the same name may probably follow further down, so I'm keeping the variable. Every remaining use of `z` in this scope needs a look so none is left stale. The "ant(Clone)" literal and the branch bodies stay as they are. A test only needs to confirm that tapping an ant still plays the sound and triggers the explosion.